Some company lookups fail or go quiet in the wrong way. Excluding the parent from a company list can throw when no profiles come back, and an error while loading branch profiles is swallowed without a trace. Callers should get an empty result, and the failure should be reported.

When includeParent is false, the code drops the parent by calling Slice(1, companyProfiles.Count - 1). That works only when there is at least one profile. With an empty collection the length becomes -1, and the call probably throws instead of giving an empty list. Skip(1).ToList() gives the same result when the list has entries and an empty list when it has none, so I'll use it instead of adding a Count guard around Slice. The parent is probably still assumed to be first, and I'm not changing that ordering.

In the branch lookup, the catch around GetProfilesByTenantAndTaxId throws the exception away silently. I'll keep the fallback to MapToViewModels on whatever companyProfiles holds, but submit the exception through Exceptionless so failures can be seen. A test should pin down that excluding the parent from an empty profile set returns an empty result and does not throw.